When the probability calculator opens at its default placement (580 by 738, with no stored size), the close button in its foot strip cannot be pressed, because something else covers it. The button should be reachable at the form's default size, since users need it to dismiss the window. A test should guard against this.

In the Load, after the maximum size is fixed, the code undocks PanelNC1 and sets its size to _backPanel's size. It then centres the footer by setting SecondaryBorderPanel's width from _backPanel's width. PanelNC1 is the scrolling panel that should stay clear of the foot strip. Giving it the full back panel's size probably makes it run over the foot strip, so it covers ActionButton. What should be resized is the inner page, PanelNC2. So I undock PanelNC2 and size it to PanelNC1, and I leave PanelNC1 under the docking it already has. For the same reason, the footer centring should use PanelNC1's width instead of _backPanel's. Undocking PanelNC2 first still matters, because a docked panel's size is set by its parent and an explicit size would not hold.

The test sets up a fresh temporary settings file for both SourceName and TargetName, so no stored size exists, and sets ProbIndex to 8. It then shows the form and finds the point at the centre of ActionButton on screen. From there it walks GetChildAtPoint down from the form to the deepest control at that point and asserts that this control is ActionButton. This checks that the button is really the control under that point, not just that it is visible. The test deletes the settings file in a Finally block.